In the Android orbit renderer, the gradient setup for the level orbit and for the saturation arc uses locals with a trailing "2", such as colours2, positions2 and gradientMatrix2. These look like leftovers from copying a neighbouring block. They suggest a second variant exists when none does, and they make the blocks harder to compare and keep in step. The wanted result is plain, consistent local names in these blocks, matching the names the rest of the drawing code already uses, with the drawing itself left exactly as it is.

In the level branch of the orbit-type checks, the renderer builds a colour array of black, white and white, with positions 0.0, 0.75 and 1.0. It creates Orbit.levelGradient as a SweepGradient at the centre, then rotates it 135 degrees about the centre through a local Matrix using translate, rotate and translate back. Those locals are called colours2, positions2 and gradientMatrix2. The saturation arc code further down already uses colours and positions but still calls its matrix gradientMatrix2. The suffix carries no meaning. It probably survives from duplicating a block where the plain name was already in use.

I will drop the suffix in both places. The locals live inside separate blocks, an else-if body in one case and the sat-gradient section in the other, so reusing the names colours, positions and gradientMatrix should not collide with anything. I still need to check that no enclosing scope in the level branch already declares one of those names, because C# rejects a local that shadows another local in an enclosing scope. Pulling the shared rotation into a helper would remove the duplication more thoroughly, but this task is only about naming, so I am leaving the logic where it is.

The level branch calls levelGradient.SetLocalMatrix without the Orbit qualifier, while the line just before assigns Orbit.levelGradient. That probably refers to the same static field, and I am not touching it. Behaviour must not change: the same colours, stops, 135-degree rotation and shader assignment. There is nothing new to unit test. A build plus a visual check that the level and saturation arcs still start their gradient at the same angle is enough.